When a meter reading add, update or delete is cancelled in its Before handler, because validation fails or an exception is thrown, the form COM object captured in TemporaryForm is never released. No After handler runs on those paths, so the reference stays alive. Repeated failed saves or deletes keep accumulating COM references. A cancelled operation should clean up the form reference just as a successful one does.

In the Before add and Before update handlers, the catch block already notes that a cancelled operation gets no After call. For that reason it unfreezes TemporaryForm itself before calling SetBubbleEvent(false, ...). The matching cleanup of the COM reference is missing, though. I expect the After handlers release the form, but I still need to confirm that. On a cancelled path nothing releases it. The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after the unfreeze in those two catch blocks. The unfreeze must come first, because a released form cannot be touched.

The Before delete handler is shaped differently. It cancels in two places: when CanDelete() returns false and when an exception is caught. Its finally block always unfreezes, including on success. I can't release in finally unconditionally, because a successful delete continues into the After handler, which probably still uses the form. So I track a local cancelled flag, set it in both cancel branches, and release in finally only when the flag is set, after the Freeze(false). That keeps one cleanup point and avoids repeating the unfreeze logic. A test should check three things. A rejected CanDelete and a thrown exception each release the form exactly once. A successful delete leaves the form alive for the After handler. Failed add and update also release it.